Flow content placed inside a flow table cell cannot be measured or split today. A table cell holding text or other flow items needs to know how tall its contents are at a given width. It also needs to break long text across pages, so cells with flow content can grow to fit it and carry on to the next page.

The base flow content class already has the layout hooks ProcessStub and AllocateMenuItem. AllocateMenuItem places content into an area and returns 1 when everything is placed. Nothing exposes the height at a width, though. Composite table cells sum their children's heights in ReduceStore, so every content type has to answer that. I am making GetContentHeight abstract, not virtual with a default, so no subclass can silently report zero. Text content computes it by wrapping a copy and adding the outer and inner margins. Every other concrete flow content still needs a look and an override, or it will not compile.

For splitting, I am adding a virtual ListConnection that returns two slots: what fits here and what goes to the next area. The base version does not split. It resets through ProcessStub, runs one trial layout with a scratch bounds array, and puts the whole item in slot 0 if the result is exactly 1, otherwise in slot 1. Text content will probably override it to split by lines. Tests should cover content that fits, content that overflows and moves whole, and content that no longer fits at all, where the result is -1.